An upload sends two language codes that can disagree. The user-entered details take their code from the current UI culture, upper-cased. The device info takes its own language field from somewhere else. When the two differ, the backend gets conflicting language data for one submission. Both parts of an upload should carry the same language code, taken from one place, so the server can trust the value. The upload service should also stop depending on a service it no longer needs for this.

Right now the upload method builds userInfo by calling Mappers.MapToUserInfo with languageService.GetCurrentCultureInfo().TwoLetterISOLanguageName.ToUpper(). Further down it calls deviceService.GetDeviceInfo() and serializes that result into the "deviceInfo" part. The two language values are worked out separately, so they can drift apart. The device info already carries AppInfo.LanguageSelected. I'll make that the single source: fetch the device info once near the top, pass its LanguageSelected into MapToUserInfo, and serialize the same object later. Reusing one instance means both form parts come from the same snapshot. Calling GetDeviceInfo twice could, in principle, give two different answers.

With that done, ILanguageService has no remaining use in this class, so I'll drop it from the primary constructor. Every place that builds UploadService, such as DI registration or tests using manual construction, probably needs a look to make sure it still compiles. One thing to check is whether LanguageSelected uses the same format the server expects: upper-case two-letter codes, as the old code sent. If it doesn't, the server will see a change. It could also be null or empty, and I need to see how MapToUserInfo handles that. A test should give the device service a fake whose LanguageSelected is a known code. It should then assert that the serialized userEnteredInfo and deviceInfo parts carry the same value, and that GetDeviceInfo is called only once.